The database access class has several misspellings and misleading labels that make it harder to read and search. The private method that reloads the list of available databases has "available" misspelled. The loop variable used to bind query parameters is misspelled in every SQL Server, MySQL and SQLite command path. One region label reads "SQLit" instead of "SQLite". The region around the disposal state is labelled "Flags", which says nothing about what it holds. These should be corrected so the code reads cleanly, with no change in behaviour.

The class runs commands against three back ends: SQL Server, MySQL and SQLite. Each path builds a command and, when a parameters dictionary is supplied, walks it and adds one provider-specific parameter per key/value pair. The loop variable in all of these is spelled `paramater`. Separately, `ReadAvailibleDatabase` clears `_databases` and refills it, and `QueryByDuration` and the paged search method call it before working out the time range. Two region labels are also off. One says "SQLit Operation". The other says "Flags" but wraps `_disposed` and the disposal code that follows it.

None of this is a functional bug. The cost is readability and searchability. Someone grepping for "parameter" or "Available" misses these sites. A region called "Flags" hides where disposal lives when the regions are folded in an editor. Because the loop variable is repeated identically in six places, it is easy to copy a seventh time unless it is fixed everywhere at once.

I am doing a straight rename and nothing more. The six parameter loops look alike, so I could pull them into one helper that adds parameters to any command. I am not doing that here. The three providers build different parameter types (`SqlParameter`, `MySqlParameter`, `SQLiteParameter`), and the SQLite paths attach them to a `queryCommand` from `connection.CreateCommand()`. A shared helper would need a generic or `DbCommand`-based signature. That is a real refactor that deserves its own review, and mixing it into a spelling pass would make this change harder to verify. The same goes for the region labels: I only fix the text, and no code moves between regions.

The main risk is the method rename. `ReadAvailibleDatabase` is private, so C# only allows references from inside this class, or from other parts of it if the class is partial. I still need to search the whole project for the old spelling in case it is reached by reflection or mentioned in a string, though that is unlikely for a private method. The two calls in `QueryByDuration` and the paged search method must be updated in the same change, or the build breaks. The loop variable renames are local to each `foreach` block. I need to change every use within each block, both the `.Key` and the `.Value` access, so no stale `paramater` reference is left behind. The compiler will catch any I miss.

Region names have no effect on compiled code, so "Dispose" and "SQLite Operation" are purely cosmetic. I will check that each `#region` still pairs with its `#endregion`, since I am only editing the label text.

For verification, the key point is that behaviour does not change. The project has to compile. Existing tests that run queries through `QueryByDuration` and the paged search, with and without a parameters dictionary, should pass unchanged on each provider they cover. If no test exercises the parameter binding loops, I would add one per provider. Each test would pass a dictionary with a couple of entries and assert that the command's parameter collection has the same names and values. That protects the loops from being broken by this or any later cleanup. A test that reloads available databases before a duration query would confirm that the renamed method is still invoked on that path.